Opening a remote host connection through the web proxy to a device on an IPv6 link-local address (fe80:…) does not work correctly. The source address chosen on the given interface has to match the target's address family, or the connection cannot be made. Devices reached by link-local IPv6 on a specific interface should connect as reliably as 169.254.x.x ones already do.

Today TcpConnection checks IsLinkLocal on the host name, which matches either "169.254." or an address that lower-cases to "fe80:". It then calls RebindLinkLocalSocket with only the interface id. According to its comment, that method tries to bind to a local IPv4 address on that interface. For an IPv6 link-local target the source family is therefore wrong. I'll pass the wanted family into RebindLinkLocalSocket: IPv4 when the host name starts with "169.254.", otherwise IPv6. That mirrors the prefix test IsLinkLocal already does. I prefer this to re-parsing the host name into an IPAddress, because the classification stays in one style. Inside the rebind, the method then has to pick a unicast address of that family on the interface. That part of the method still needs a careful look, including what happens when the interface has no address of that family.

The test should pin the observable result, not the internals. I'll find the first interface that has an IPv6 link-local unicast address and listen on IPv6Any. Then I open a RemoteHostConnection with that interface's Id and the address rebuilt from its bytes, which drops the scope id so that the interface id has to do the work. The accepted peer's address bytes must equal the interface's link-local address. That test needs a host with IPv6 enabled. Alongside it, I'll add an assertion that a WebProxyMessage built from a response reports "404" as its ResponseStatus.